Several test classes in the security test project each carry their own private copies of the same fake DLP category and policy types. The copies have already drifted: in one file a new policy starts enabled, and in another it does not. These duplicates should become one shared definition that every test uses, with a single documented behaviour. That way the fixtures stay consistent and a future change to the DLP interfaces needs fixing in only one place.

This test file defines its own private `Category` and `Policy` classes, which implement `IDlpCategory` and `IDlpPolicy`. `Category` gets a fresh `Guid` for its id. `Policy` also gets a fresh id, stores the category id and sets `Enabled = true`, then exposes every other interface member as a plain auto-property. The reports tests carry a near-identical pair, except that their `Policy` never sets `Enabled`. The dashboard tests have their own `Category` as well. I want one shared static holder with the two types as internal nested classes, and its `Policy` constructor should enable the policy.

Of the existing copies, this file's `Policy` already sets `Enabled`, so these tests keep their behaviour. The reports tests may be the ones affected. They need a look to confirm that nothing there relies on a new policy being disabled, for example in filtering by enabled policies. I'll bring the shared types in with `using static`, so the call sites keep writing `new Category(...)` and `new Policy(...)` unchanged. Once the local types are gone, this file no longer needs `Enterprise.Common.Dlp`. I'm choosing nested classes over top-level ones so the generic names `Category` and `Policy` don't sit loose in the test namespace, where they could clash with other test fakes. In the same pass I'm also pulling out other common fakes, such as the resource provider and the clock. No new tests are needed; the existing ones should pass unchanged.